The order assistance form in AccountingUi.Factor.Assistance no longer builds against the current shared libraries. It still uses the old installment status name, the old group lookup signature and the old JaegerMonitor argument name, so the project will not compile. I want the form to build and behave as before. The customer's outstanding installment total should still count only unsettled installments. Installment group totals should still be read for the order's group. The reception, attachment and installment buttons should keep their 60-second monitoring. Without this fix the factor screen cannot ship.

The form loads three figures for the current order. The first is InstallmentsSum, the sum of GetPrice over the customer's installments fetched through an AghsatMFilter keyed on Order.TafsilGuid with a status of EnAghsatMStatus.NotPaid. The second is AghsatSum, the TotalPrice sum of the rows in the order's installment group, read with GetAllByGroupGuidAsync(ContextGuid, system, groupGuid, token) and only when Order.AghsatGuid is set and not empty. The third is a local setting. The button handlers btnReception, btnAttachment and btnQest each open a JaegerMonitor with a 60000 timeout passed as timeSpan. btnQest also checks whether the order's group already has rows before it opens it for editing.

The build breaks because the shared APIs moved under this file. Probably the status member is now named NotRecieved, with the library's spelling. The group lookup no longer takes a system argument. JaegerMonitor's parameter is now called timeout. The other updated callers point the same way, such as LanguageTypes.Farsi and the Waiter isCanCancel argument. So I am following the libraries' renames and not adding shims or aliases here. I should check that NotRecieved means the same "still outstanding" set that NotPaid used to select. If it picks a different set, InstallmentsSum and the remaining balance it feeds would shift without any warning.

For the group lookup I simply drop `system` at both call sites. The first call keeps passing `token`. The btnQest call keeps omitting it, as it does today, so cancellation there is unchanged. The guard on AghsatGuid stays as it is. That means an empty group still skips the lookup, and a previously set AghsatSum survives when the group is cleared, as the existing comment says. I also drop the using directives for FormCustom.Utilities and PacketParser.Utilities. Elsewhere the code reaches PacketParser.Utilities by full name as a type, so importing it as a namespace is probably either gone or ambiguous. I need to check that nothing in this file still relies on those imports. I also need to check whether the `system` local is still used anywhere after these edits.

A test should pin down three things. InstallmentsSum counts only installments in the not-received state for the order's TafsilGuid. AghsatSum equals the group's TotalPrice total when AghsatGuid is set, and the lookup is skipped when it is null or empty. btnQest opens the existing group when it has rows. A build of the whole solution confirms the other callers of these APIs compile too.